When processing a batch of images in the plugin view, cancelling the background job does nothing: the loop keeps going through every file. And when a file fails, the error only goes to the log, so the user never learns that something went wrong. The batch should stop once cancellation is requested, and failures should be visible to the user.

Right now the background work runs a for loop over listOfFiles and calls MetadataProcessor.Instance.ProcessImage on each entry. It never checks worker.CancellationPending, so a cancel request has no effect until every file is done. I'll add the cancellation check to the loop condition. The loop will then stop before it starts the next file, but it won't break in the middle of one, which is fine since ProcessImage shouldn't be cut partway. I still need to look at whether the completion handler tells apart a cancelled run from one that finished.

In the catch block, the exception is only sent to logger.Error. I'll set isException to true so later code can react. I'll also show a MessageBox with exc.Message, using Constants.CapWindowTitle as the caption and an error icon, and keep the log call as it is. I need to check where isException is declared and how it's read afterwards. Showing a MessageBox from the worker thread may also need a look. For a test, I'd pin down that a cancel stops the work before the remaining files are processed, and that a failure sets isException.